Reading GUIDs from a byte buffer goes through one shared static scratch buffer, so concurrent readers on different threads can corrupt each other's bytes and return wrong GUIDs. ReadGuid should give correct results when called from many threads at once.

Right now ReadGuid copies 16 bytes from the source array into the static field __guidbuf, advances pos by 16, and builds a Guid from that field. The field belongs to the whole class, so if two threads decode messages at the same moment, one can overwrite the buffer between another's Array.Copy and its Guid constructor call. The result is a GUID with mixed or wrong bytes and no exception. That is the bug.

The simplest fix is to allocate a fresh 16-byte array per call and drop the static field. Marking the field [ThreadStatic] would also work, but it needs lazy init on each thread and adds per-thread state for a tiny allocation. A span-based Guid constructor could avoid the allocation, but I keep to the existing array-based API. The pos arithmetic and return value stay the same. A test should decode many distinct GUIDs from parallel threads and assert each round-trips exactly.